The imported-A2L test fixture reaches into the importer's internal class and calls it directly. That bypasses the public service that the VariableDescriptionServices component registers. The fixture should import tests/Data/import.a2l the way real callers do, through IVariableDescriptionServices. The tests would then cover the component's wiring and service entry point, not just the internal importer.

Today ImportedA2L builds a fresh internal behaviour and calls new A2LImporter().ImportA2L(Behavior, DataFile("import.a2l")) straight from the Internal.ImportExport.Import namespace. It then collects every message logged since the count taken just before. This checks the importer, but not that the component actually registers a service or that ImportA2LFile hands off correctly. The host example's import command is moving to ServiceProvider.TryGetService<IVariableDescriptionServices>(), and the fixture should follow the same path so both exercise the public surface.

The fixture first needs the component started. I call new VariableDescriptionServicesComponent().CreateParts() before resolving the service, and I add the A2lHandling using where the interface lives. I keep the message window exactly as it is. I take the count before CreateParts, so any message the component logs while starting would also land in Messages. That probably happens rarely, but the assertions on Messages are worth a second look. Result now comes from ImportA2LFile, so I need to confirm its return matches what the existing assertions expect. If TryGetService returns null, the test fails with a null reference, which is an acceptable signal.